In the voucher settlement dialog, if I type an amount into a box such as cash and press F2 (or Alt+S) without leaving the box, the save goes through against the old balance. A split that no longer balances can be accepted. Save should always judge the amounts as they stand on screen and refuse an unbalanced split.

Today cmdSave_Click checks tmpBalance and refuses the save unless it is exactly 0. When refused, it sets YesNoClick to 0, shows frmMsgOk and keeps the form open. The trouble is that tmpBalance is only refreshed when the balance is worked out again, and that probably happens when a box is left. If the user types into txtCashAmt and hits the save shortcut while still in it, tmpBalance still holds the last balanced value. So the check passes for amounts that no longer add up. The simplest fix is to call recalculate() at the top of cmdSave_Click, before the tmpBalance test. Then whatever is typed counts no matter how save was triggered. I prefer this to forcing focus away from the box in each shortcut handler, because that would cover only the paths I remember. I still need to check that recalculate() has no side effects that would be harmful on a save that succeeds.

The test should reproduce the case exactly. Take an 1180 sale with tmpBalance 0, type 500 into the cash box's TextBox1, and set YesNoClick to 1. Then invoke cmdSave_Click by reflection, with a timer closing the modal message box. The test asserts that YesNoClick ends at 0, meaning the save was refused.